When the background request in this wizard dialog throws, the error is only logged and the dialog stays stuck in its in-progress state. The user never learns it failed and cannot move on. The dialog should show the failure with the error message and finish.

SendRequest queues the work on a pool thread so the UI stays responsive. Its catch block only calls UILoggerUtils.LogException and returns. Nothing updates VisualState, NotificationMessage or State, so the wizard stays in its in-progress visual forever. The comment even documents that behaviour. To fix it, the catch path has to drive the same properties the success path probably sets. Because this runs on a pool thread and these properties are almost certainly bound to the UI, I marshal the update through this._dispatcher.

I use BeginInvoke rather than Invoke. That avoids blocking the pool thread and any chance of a deadlock with the UI thread. I set VisualState to WizardVisualState.Failed, put ex.Message in NotificationMessage, then set State to DialogState.Finished last, in case that change triggers closing logic. I keep the logging and update the comment to match. A test should check that a throwing delegate ends with Failed, the exception message, and Finished, set on the dispatcher thread.